Starting the host in a scene other than the Menu drops the game straight into that scene. The Menu never runs, so its managers, the saves and its other startup work are missing, and a level started this way does not behave like one reached in play. Lifetime stats saved earlier, for example, are not carried into it. The `load` command has the same problem: it switches scenes without going through the game's own loading screen. I want both a start scene and `load` to reach the scene the way a player does, and I want tests to be able to start the game the same way.

At startup, Program calls Engine.LoadScene on whatever scene the arguments name, defaulting to "Menu", and steps once. The `load` command calls SceneManager.LoadScene and steps once. Both skip the game's real flow. A level reached directly never had the Menu set up its managers or read the saves, and it never passed through the Map. Neither path uses the scene's Loading overlay, which is how the game itself changes scenes. That is why a directly started level disagrees with a played one, as with lifetime stats saved before it.

I'll always load the Menu first and step once. If the target name starts with "Level_", I'll go on to the Map, then to the target unless it was "Menu". Each hop, and the `load` command too, goes through the Loading component found in the current scene: call its LoadScene, then step until that object is gone, which marks the old scene as unloaded. I'll cap the wait at 600 steps so a stuck load can't hang the run, then step once more so the new scene has started. Waiting on the overlay's own lifetime is better than a fixed number of steps, because it ties the wait to the game's actual transition. Probably every scene has a Loading overlay, which still needs a look. If one doesn't, the `load` command's failure lands in the existing "bad command" handler, but a start would simply throw.

The class becomes public, and Start and ChangeScene become public, so tests can start the game exactly as the host does. Tests should pin down that starting "Level_1.1" goes through the Menu and the Map and still reaches the level's objectives card. They should also show that such a level adds to lifetime stats saved before it, and that Menu startup behaviour still happens on every start, including one that begins in a level.